On the paddy receipt forms, clearing a bag box (mota, patla or sarna) to type a new count makes the form throw, because the blank box cannot be read as a number. Clearing a box should be allowed without an error. A box that is left blank should count as no bags, so the new-bags total still comes out right.

Right now each bag box's TextChanged handler calls calculateNewBags. That method runs Convert.ToInt16 on all three bag boxes, sums them into txtNewBags and resets txtOldBags to "0". The old comment already admits that an empty bag box throws. Clearing a box with backspace fires TextChanged with "", so an ordinary edit fails. I could catch the conversion error or treat "" as zero inside the sum. But filling in "0" the moment a box is cleared would fight the user while they type. I would rather have calculateNewBags return early when any bag box is blank. Then, when the box is left, a Leave handler sets a blank box to "0". That text change fires TextChanged again, so the total is recomputed and old bags are reset as before.

The designer file has to wire up the Leave handler for all three boxes. A test should clear one box after typing another, enter old bags, and check that the cleared box reads "0" and that txtNewBags is 25. It should run on both NewReceiptOfPaddy and EditOfReceiptOfPaddy, which probably share this logic.